The new-file dialog has a directory box, but whatever folder the user types there is ignored and the file is always created under the application directory. A new file should land in the chosen folder, and undoing its creation should remove that same file.

Today OkButtonClick joins fileNameTextBox.Text and the chosen type into "name.TYPE" and passes only that to controller.CreateFile. directoryTextBox is never read. The command that copies the "default" template then glues ApplicationDirectory, a backslash and the file name together. So the user's folder is lost at the first step, and the second step could not honour it anyway. Concatenating a full path onto ApplicationDirectory would just produce a broken path.

I'll combine directoryTextBox.Text with the file name using System.IO.Path.Combine in the dialog. In the command's Execute and Undo, I'll swap the manual backslash join for Path.Combine too. When its second argument is rooted, Path.Combine returns that argument, so an absolute folder from the dialog wins. A relative folder still resolves under ApplicationDirectory. An empty directory box gives the bare "name.TYPE", which is the current behaviour. The controller probably passes the path through unchanged, but that still needs a look.

Tests should cover four cases: an absolute directory creates the file there, an empty directory still uses ApplicationDirectory, and a relative directory nests under it. The fourth case is that Undo deletes exactly the file Execute created.